Tutorial steps configure their focus highlight and host speech through a pile of overlapping, inconsistently named options that differ from one tutorial to the next. We want one small, consistent set so every tutorial highlights targets and shows host lines the same way and is easier to maintain.

The map tutorial's "Switch To Map" step focuses MapButton with radius 80 and passes interactable, rect and ring flags. Together these ask for a tappable, rectangular highlight with no ring. The "Greet by host" step passes focusHost:false to WithHostSaying. Other tutorials spell the same intent with different flags: hasHole, hasContour, hasBlock, updateSizeEveryFrame, acceptFinger, autoHide, isLocked, canSkipTyping, waitForUser. So the same look is expressed several ways, and it is hard to tell which combinations are valid. The focus and host-speech helpers are being reduced to a target, an optional radius, and one switch for the round outline. The host helper takes only the text key.

Here I keep radius 80 and turn off only the circular outline, which matches the old ring:false. Whether MapButton stays tappable now depends on the helper's default, and I still need to confirm that default lets the tap through, since the step waits on CarouselSwitched. Dropping focusHost:false means the host line now follows the helper's default focus behaviour, which I also need to check. A test should confirm three things: tapping MapButton still completes the step, no ring appears, and the greeting shows with swipe re-enabled and the MapTut_Unlocked event fired.